Saving a conversion a second time quietly rounds its engineering-unit and clamp limits. A low EU of 0.125 turns into a two-decimal value once the form shows the row again and the user applies a rename. The saved limits should keep their exact values through repeated edits.

When the conversion form loads a row, it fills txtHighEU, txtLowEU, txtHighIR, txtLowIR, txtHighClamp and txtLowClamp with ToString("F"). That is fixed-point formatting, which under the usual culture settings shows two decimal places. The text boxes are the source of truth on btnApply_Click. So after the form shows the row again, any later apply parses the rounded text and writes it back. A rename alone is enough to corrupt LowEU. The cause is the display format, not the parsing. I change all six fields to a plain ToString() so the shown text keeps the full value. Padding to more decimals with another "F" precision would still lose digits past that point. Culture-dependent separators should behave as before, since both formatting and parsing probably use the current culture, but that needs a check.

The existing conversion test should pin this down. It sets txtLowEU to 0.125 on the first apply. Then it renames to Scale2, applies again, reopens the database, and asserts that LowEU is still exactly 0.125. That value has three decimals, so any two-place rounding would fail the check.